Saving a member's profile remark currently overwrites the remark even when that member record in service_directory is flagged as deleted. Remarks should only be saved for active members, so that deleted entries are not silently changed through the profile save.

SaveMemberProfile runs one text command. It updates remark on the service_directory row matching pk_service_id, then selects pk_service_id and remark for that id so the caller gets the stored value back. The update does not look at isdeleted, so a soft-deleted row gets its remark changed too. I'll guard the update with coalesce(isdeleted,0)=0. Coalesce matters because rows where isdeleted is NULL should count as active, and a plain isdeleted=0 would skip them.

I'm leaving the trailing select as it is. For a deleted member the update touches nothing, and the select still returns the old remark. That gives the caller a way to see nothing changed without a separate error path. Other queries that write to service_directory may need the same filter, and that still needs a look. A test should cover three members: an active one, one with isdeleted NULL, and a deleted one, and confirm only the first two get the new remark.